After CalcMsrPoints runs, anything holding a reference to the earlier CoordP1 or CoordP2 objects keeps seeing stale coordinates, because new objects replace them. The measured P1/P2 coordinates should update the existing objects in place, so every holder sees the current values.

At present CalcMsrPoints hands m_CoordP1 and m_CoordP2 to StakeoutTools.CalcMsrPoint3D as out parameters. The comment already in the method admits that this swaps in fresh objects, so whatever was bound to the old CoordP1/CoordP2 (probably drawing or display code) stops tracking the measurement. I want the fields filled in place. Passing them by ref lets CalcMsrPoint3D receive the existing instances and write the station-derived values, along with the Draw_P1 and Draw_P2 labels, into them.

This only works if CalcMsrPoint3D takes a ref parameter and mutates the object it is given without reassigning it. I still need to check that overload and its other callers. I also need to check whether m_CoordP1 and m_CoordP2 are created before the first call: with ref, a null field would not be filled in place unless the method creates the object itself. The outdated comment gets replaced. A test should check that a reference taken before the call sees the new coordinates afterwards, and that it is the same instance.